The statement formatters, including the PL/SQL block formatter, hold their processor lists as .NET generic lists. The rest of the pretty-printer works through the java.util collection types that the shared formatter code expects, so these formatters no longer fit. Bring the declare, body and begin/end processor lists in line with the collection conventions used across the formatter package, so that all formatters handle their processor lists the same way.

At present PlsqlBlockStmtFormatter keeps three fields, declareProcessors, bodyProcessors and beginAndEndProcessors, typed as List<AbstractProcessor>. Each is created lazily in its add method and filled with .Add. The other formatters in this namespace, such as MergeStmtFormatter, AlterTableStmtFormatter, DeleteStmtFormatter, CreateViewStmtFormatter and CreatePackageStmtFormatter, are being moved to java.util.List at the same time. The expression processor is also moving to size()/get(i) on java.util.ArrayList and to intValue() on option values. So the collection model across this layer is java.util. Keeping BCL lists here would leave this formatter out of step, and probably any doFormat code or shared helper that hands these lists on would stop matching.

The change itself is small. I retype the three fields as java.util.List, create them lazily with new java.util.ArrayList(), and call add instead of Add. I am keeping the null check and lazy creation as they are, so a formatter with no processors still has a null field. I would rather mirror the raw java.util.List the sibling formatters use than add a generic wrapper, because consistency across the package matters more here. Any code in doFormat that goes through these lists with foreach or Count probably needs to move to size()/get, and that still needs a look.

A test should format a PL/SQL block with declare, body and begin/end processors registered, and check that each processor runs in the order it was added.